Several tests capture what the game prints to the console by repeating the same save, redirect, try/finally and restore code around a few Host.Run or EngineHost.Focus calls. I want one shared way to capture that output, so each test stays short and the console is always restored.

In this test, gold is checked after offline time. Then the test saves Console.Out, points it at a StringWriter, runs "focus off" and "focus on" through Host.Run, restores the console in a finally block, and matches the notification log against a regex. The share/leaderboard test and the gallery notification test copy the same block. What differs between them is the actions run inside it and, in the gallery test, the asserts made inside it.

I plan to put a helper on Game that takes an Action, runs it with the console redirected, restores Console.Out in a finally block, and returns the text as a string. Each test then passes a lambda. With a plain string, log.ToString() becomes just log, and the System.IO using can go. Keeping the restore in the helper's finally block means a throwing action still leaves the console as it was. The regex, and the Game.Restart check after it, stay as they are. A test passes if the same output still matches.